When the items source of the selection layer is reassigned, the views from the old source stay on screen and the new ones pile on top. Any previous selection also lingers. Reassigning the source should show only the new items, with no stale selection. A missing selected-item template should not crash when something is selected.

The property-changed callback for the items source goes straight to DrawSelectableViews with the new value. Its own comment admits that views are only ever added, so every reassignment stacks another set of SelectableView children onto the layer. SelectedItems, SelectedViewsDictionary and SelectedItem keep pointing at elements from the old source. I'll first remove the existing SelectableView children, taking a snapshot with ToList so I'm not mutating Children while iterating it. Then I'll clear both selection collections with null-conditional calls, null SelectedItem, and only then draw. Filtering by OfType<SelectableView> leaves any other children of the layer in place. Whether setting SelectedItem to null raises change notifications still needs a look.

Separately, the selection path calls SelectedItemTemplate.CreateContent() and throws when no template is set. Making that call null-conditional sends it to the existing early return instead. As the comment there says, that return happens after the item is added to SelectedItems but before it goes into the dictionary or ItemSelected fires. Tests should check that reassigning the source leaves exactly the new views and an empty selection, and that selecting with no template does not throw.